When an administrator opens the Booking Module Settings screen for a specific site and saves, the edited settings are written to their own default site rather than the site they opened. Saving should go to the site that was navigated to, falling back to the default site only when none was given. Saving before the settings have loaded should do nothing instead of failing.

In edit mode the navigation id is used as the site for all three parts of the load request, so the screen shows the chosen site's settings. But DispatchSaveRequest builds SaveBookingsModuleSettingsRequest with SiteId set to AuthorizationService.DefaultSiteLocationId. Anyone editing a site other than their default therefore overwrites their default site with the other site's values. To fix this I remember the navigation id in a nullable Guid field when the edit-mode load starts, and use it for SiteId, falling back to DefaultSiteLocationId when it is null. That keeps whichever path passes no id working as before. Re-reading the id from navigation at save time would be more fragile than capturing it once where the load already uses it.

There is also a timing problem. Save calls Setting.UpdateBaseModel() first, and Setting wraps Model.SiteSettings, so it is probably null until the settings reply arrives. A quick save would then throw. I return early when Setting is null, so nothing is saved until the reply is in, and I note this in the existing comment. Tests should check that a save after navigating with a site id sends that id, that a save with no id sends the default site, and that a save made before the reply does not throw or dispatch anything.